The Communications models project doesn't build. CommunicationsModelsAdapter is declared in many separate files, all in the same namespace, and the compiler rejects each extra declaration as a duplicate type. The single adapter should compile so that callers can keep using its Transform and update overloads.

Each of these files declares `public static class CommunicationsModelsAdapter` in `Fenlalio.CommonLibrary.MvcBase.Communications.Models`. Without the partial modifier, C# treats every one as a separate definition of the same type, so the project fails to compile. The split clearly exists to group the adapter methods by area: digest parameters, inbox items, outbox dispatcher groups, address fields, platform external items and so on. Merging all of them into one file would wipe out that grouping, so the right fix is to mark every declaration `static partial` and leave the method bodies alone.

Every declaration needs the modifier, including this one. In the other files I also drop a stray `AlneDex...Member` using. I fully qualify the `Services.Contracts.Communications` references in the enum node adapter, because the short form probably resolves ambiguously. Once the type merges, overload signatures across files can collide, so I still need to check for duplicate Transform signatures. A build of the project is the real test.